Several server test classes each swap what NetworkWrapper sends through by reaching into its private static "instance" field with reflection, and each writes that lookup out by hand or keeps its own private helper. The recording network that captures outgoing packets and reads back chat lines is defined inside the chat command tests, even though other test classes want the same thing. I want this setup to live in one place that every test class can use, so that a change to the wrapper's internals only needs fixing once.

Right now the same reflection call, typeof(NetworkWrapper).GetField("instance", BindingFlags.NonPublic | BindingFlags.Static).SetValue(...), shows up in the chat command tests, the economy tests and the connection test. The NPC job tests and one other class each keep a private static SetNetwork for it. RecordingNetwork sits in the chat command test file. It records every Send as a pair of NetworkID and bytes, uses NetworkID.Invalid for broadcasts, and can filter by recipient and message type or read chat strings starting at offset 3. If the private field is ever renamed, every copy breaks separately, and another class that wants recording has to reach into the chat test file.

The shared file already has TestWorld, a static class every one of these tests calls through EnsureStarted, so I'll add SetNetwork(NetworkAbstracter) there and move RecordingNetwork next to it. I could make a base class for the tests, but they already derive from nothing special and have different constructor and Dispose steps. A static helper changes the least. It takes null so teardown can clear the field, as the existing code does.

The shared file needs using directives for System, System.Collections.Generic, System.Reflection and General.Networking. The chat test file can drop System.Reflection. I should check whether the other callers still need it; one still uses BindingFlags for UnityWrapper's _Instance. The connection test's local FieldInfo goes away, and its finally block still resets to null. Behaviour should not change, so the existing tests passing as before is the check: chat replies are still captured per recipient, and each class clears the network on teardown.